Several methods use generic local names like `text` and `obj` for values that have a clear meaning, such as a connection ID, a password or a schema count. The wanted outcome is descriptive local names so readers see intent at a glance, with behaviour unchanged.

In the access check of `LogReportDescriptor`, the nullable `ConnectionID` is turned into a string held in a local called `text`. If that string is null or empty, the method returns false. Otherwise it asks `EngineCurrencyManager.DataSourceEngine.FindConnection` for a match. The name `text` says nothing, while the comment around it talks about connection IDs, so I'm renaming it `connectionIdText`. Each use of the local gets the new name and nothing else changes: the empty-string check on a null Guid? and the lookup stay as they are.

The same cleanup applies elsewhere. In `SetPassword`, `text` becomes `password`, and in the MySQL schema check, `obj` becomes `schemaCount`. A few more files probably follow the same pattern and still need a look. This is a pure rename, so no new tests are needed. The existing tests for access filtering, password setting and schema detection should still pass, and a build confirms that no reference was missed.